The desktop tests that check control enable/disable rules each repeat the same three-line block. The block parses an inline rules XML string and puts the result into the control state extender's private rule cache under the entry assembly's name. Only the first test carries the comment explaining why this is needed. Anyone adding another rules-driven test has to copy the reflection code again, and the explanation is easy to lose. Please make the setup a single shared step in the test class, with the explanation kept next to it, and leave what the tests check unchanged.

Right now two tests in the TellaLin.Tests.Desktop namespace feed rules to ControlStateExtender the same way. Each deserializes a rules string into a SerializableUIPConfigSection with an XmlSerializer over a StringReader. Each then uses reflection to fetch the private static configCache field, a Cache. Finally each inserts the section keyed by Assembly.GetEntryAssembly().FullName, with no absolute or sliding expiration. The first test explains in a comment that the extender reads its rules once per entry assembly and that the test host has no uiStates.config resource. The second test repeats the code without the comment.

I'll pull the three steps into a private static helper that takes the rules string, and call it from both tests where the block used to be. The comment moves onto the helper as its summary, so the reason for reaching into the cache sits beside the reflection code. A shared fixture or setup method would not fit, because each test supplies different rules: one has cmdSave and cmdDelete entries, the other targets UserDefaultsControl's txtPreviousSickdays. A helper that takes a string keeps each test's rules visible in the test itself.

Behaviour has to stay exactly the same. The helper must use the same cache key, the same no-expiration arguments and the same field lookup flags, so each test still overwrites whatever an earlier test left in the cache. Because Insert replaces the entry, test order still doesn't matter as long as every test calls the helper before building its controls. The call also has to come before creating the Host or UserDefaultsControl, which is where the old blocks sat.

No production code changes. The existing usings (reflection, XML serialization, IO and the Cache type) already cover the helper. The assertions stay as they are: for example, txtPreviousSickdays must still end up disabled under IfNotDataLocked. If both tests still pass after the change, that shows the refactor is sound.